The level banners (the hype text, PERFECT, the perfect bonus, COMPLETE! and CHARGED!) grow in when the game shows them and then stay on screen. Nothing takes them away afterwards, so a banner from one level can still be showing when the next level starts, on top of the new board. Each banner should pop up, stay readable for a moment, then shrink away and hide itself, every time it is shown. This should hold for all five banners, so the screen is clear when the player starts the following level.

Today each banner gets a scale tween from zero to one. HypeText's tween runs for 2 seconds. The perfect, perfect-bonus, success and charge banners use TScale's default length. Every banner except Success also has its own position tween, and each starts inactive. Once a scale tween ends at one, the banner stays at full size until something else hides it, and it seems nothing reliably does. That is why banners from level 3 can still be showing after pressing play on level 4.

I want the same tween to handle both showing and hiding, so the game code that plays these tweens does not need to change. I'll write a helper, ShowAndGo, that builds the TScale tween from zero to one over a given duration. It gives the tween an animation curve that climbs to 1 by 0.15, holds there until 0.85, and drops back to 0 at the end. It then adds an onFinished delegate that deactivates the banner. Using the curve means one tween does grow, hold and shrink, so I don't need a second reversed tween or a timer elsewhere. Deactivating at the end matches the starting state, since each banner is created with SetActive(false). The game probably replays these tweens each time it reactivates a banner, so the delegate should fire every time. The helper returns the tween, so gc.successTween still gets a TweenScale. The text banners get 2 seconds. CHARGED! gets 4 seconds, so it stays up longer. The position tweens stay as they are.

There are a few things I still need to check. The success tween now hides itself, so I need to look at whatever plays gc.successTween and make sure nothing waits for COMPLETE! to still be visible, or treats onFinished as "level done" in a way the new delegate would disturb. I also need to check that the curve's start value of zero is what the first frame shows, so a banner does not flash at full size before it grows. Also, if a banner is retriggered while it is still showing, the replay should restart cleanly rather than stack delegates. The delegate is added once at build time, so that should be fine.

For tests, I'll have the map test press play on level 4, wait a second, and assert that none of Success, HypeText, PerfectText, PerfectBonus or PowerChargeText is on screen. The level-play test that currently reads "GREAT!" from HypeText after the aim comes back will break, because the banner is gone by then. It needs to poll HypeText during the shot, keeping the last non-null text until touch opens, and then assert "GREAT!".